The step that adds a builtin user to a local group records nothing about what it actually did. On rollback it cannot tell whether it added the member. It should remove the membership only if this step added it, and leave any membership that already existed untouched.

Execute currently calls LocalGroupManager.AddMember with ignoreAlreadyPresent set to true and throws the result away. Rollback already branches on addedHere and removes the member only when it is set. But nothing in Execute sets it, so the guard cannot reflect what happened. The comment above the removal also says Rollback passes the same flag as Execute, which stops being true once Execute's flag changes. With true, AddMember probably reports success whether or not the user was already there, so its return value could not tell the two cases apart anyway.

I'll call AddMember with false and store the result in addedHere. That way it is true only when this call added the member. I need to confirm that AddMember with false returns false for an existing member and does not throw. I'll also reword the Rollback comment so it no longer mentions the flag. A test should cover both paths: the user was absent, so Rollback removes them; the user was already present, so Rollback leaves the membership in place.